The form's public field that holds the picked image's location is named `fileHandle`. It is a path string, not an open handle, so the name misleads anyone reading the form or its tests. Give it a name that says it is the image's path, and keep behaviour unchanged.

Today `fileHandle` is a public string on the form. The picture-box double-click handler sets it to `op.FileName`. The "image" case checks it for null and shows "Double click the picture box to choose an image first!". `image()` passes it to `new FileStream` for both the Altera and Xilinx branches. Nothing ever holds an OS handle in it, so the name is wrong. I am renaming it to `image_path`, which fits the snake_case style of the neighbouring `image_width` and `image_height`. I am not wrapping it in a property, because the tests assign to it directly and a plain rename keeps that simple.

Every read and write has to follow the rename: the null check, the dialog handler, both FileStream openings and the summary comment on `image()`. In the tests, the lines that assign the `odd` and `even` fixture paths switch to `form.image_path`. Their assertions on the message text and on the .mif and .coe output stay the same, so they confirm that only the name changed.